Every time the connection list snapshot is produced, the local connection tree is rebuilt from scratch. Screens that bind to a group's members end up holding stale tree objects after any later load, even when nothing local changed. The local tree should stay the same objects across snapshots and be rebuilt only when the local connections or groups actually change.

Right now the snapshot code filters the local connections and groups, where SourceID is "local", and always calls ConnectionSourceStore.BuildRoots on them. The comment explains this as a way to give each snapshot its own tree objects. The trouble is that building the tree refills the groups' members, and screens bind to those members. So every load creates new tree objects and disturbs what the screens are showing, even when nothing changed. I want to keep the existing localRoots field and rebuild it only when the listed models no longer match it. That happens when a connection or group is added in place.

To detect a mismatch, I flatten localRoots into a set using reference equality, recursing into each ConnectionGroup's Members. I rebuild if the set's count differs from the number of local connections plus groups, or if any of those models is missing from the set. Reference equality matters because model equality overrides could hide a replaced object. The returned roots list is a fresh List copied from localRoots, so the snapshot's list is separate while the tree objects are shared. A test should check that two snapshots with unchanged models keep the same group instances, and that adding a connection triggers a rebuild that includes it.